The authorisation controller in the V1 integration services API no longer compiles against the updated dependencies. Swagger annotation attributes are now found under a different Swashbuckle namespace. The web logging levels have new names. The connector SDK now has its own enum types for the interactive authorisation type and the OAuth2 grant type, and its redirect URI is no longer a plain string. The controller needs to build again and behave as before. It should still return the same interactive authorisation parameters, user-auth checks and token responses, and keep the same error handling and logging, so API clients see no difference.

The controller wraps connector actions in ExecuteRequestAsync. For interactive authorisation parameters it fills a ConnectorSettings object from the request, asks the connector for PriraTor.Connectors.Sdk.Service.Authorisation.InteractiveAuthorisationParameters, and copies the result into the contract's InteractiveAuthorisationParameters. When the type is OAuth2 it also copies the endpoints, client id and secret, grant type, redirect URI and scope. If the OAuth2 block is missing, it logs an error and returns a 500 with a DetailBadRequestException body. The CheckUserAuth endpoint logs and delegates, the token endpoint posts the token request itself with an HttpClient, and the plugin branches return defaults.

The build breaks in three places. The first is the using for Swashbuckle.AspNetCore.SwaggerGen. The Swagger operation and response attributes now come from Swashbuckle.AspNetCore.Annotations, which the new upload tasks controller already uses, so I switch this file to that namespace. The second is the log levels. logINFORMATION and logERROR are now Info and Error on LogLevels, and the sibling browse controller moves to the same names, so every LogMessage and LogException call here is renamed with the message text unchanged. The third is the SDK mapping. The contract property Type used to take parameters.Type directly, and GrantType and RedirectUri were plain assignments. They no longer match the contract types.

For the two enums I cast to the contract types, InteractiveAuthorisationTypes and Contracts.V1.Models.OAuth2GrantTypes. I fully qualify the grant type so it cannot be confused with the SDK's enum of the same name. A switch-based mapping would be more defensive. However, the code already compares parameters.Type against the SDK's OAuth2 member, and the two sets of values appear to mirror each other, so a cast keeps the change small. This still needs a check: I should confirm the member values line up in both enums. A cast across mismatched values would quietly send the wrong type or grant to clients. For RedirectUri the SDK value now looks like a Uri while the contract keeps a string. I use a null-conditional ToString so a connector that supplies no redirect URI still gives null rather than throwing.

The StatusCode call for the 500 becomes ambiguous once the namespaces shift. The controller already refers to Contracts.V1.Response.StatusCode, and the new imports add more candidate names. I therefore spell out Microsoft.AspNetCore.Http.StatusCodes.Status500InternalServerError. The response code stays 500 and the body is unchanged.

Other controllers need the same renames and the namespace switch. The browse controller is being updated in the same way. Any remaining uses of the old LogLevels names or the SwaggerGen attribute namespace elsewhere in the project still need a look. I should also check whether ConvertToClientAuthorisationNonNull and the token endpoint's form handling depend on SDK types that changed, though nothing in this file suggests they do.

Tests should pin down the mapping. Each SDK interactive type should map to the contract type with the same meaning. Each OAuth2 grant type should arrive at the client as the matching contract value. A null redirect URI should produce a null string, and a set one should come through as its string form. An OAuth2 type with a null OAuth2 block should still return a 500 with the "Connector authorisation parameters are invalid." message. The plugin branch should still return type None.